The profile list in the data tree does not load properly under Mono: once the profile nodes are hooked up to the tree's check handler, checking one while the list is being built cuts the load short, so some profiles never appear. The "none" placeholder node is also never cleared, and selecting it does not prompt the user to choose a valid profile.

While building the tree I loop over profileTree.Profiles with For Each. Now that tvwProfiles_AfterCheck is bound to DataTree.AfterCheck, checking a node inside that loop runs the handler, and the handler sorts that same list. Under Mono that sort ends the running enumeration, probably by throwing because the collection changed. I could stop checking nodes during the load, or drop the sort from the handler, but the check state and the ordering both matter. Walking a copy made with ToList() keeps both and only decouples the loop from the live list. Nodes are still added in the list's order at the moment the loop starts, and profiles with the same name still each get a node.

The placeholder "none" node is tagged with a String, and the expression code already relies on that. Yet both the clean-out test and the Select Case in the selection path compare against "System.Windows.Forms.TreeNode", so neither ever matches. I switch both to "System.String". A test should load several profiles, some checked, and confirm that every one gets a node. It should also confirm that the placeholder is removed before real nodes go in, and that selecting it shows the SelectValidProfile message.